The client no longer builds because the bolus event text code, and several other places, refer to enum members by names the enums do not define. Blood glucose units appear as MgPerDl, mgdl, mg_dl, mgdL and MilligramsPerDL. The IOB handling mode and a few other enum values have similar mismatches. Every reference should use the names the enums actually define, so the solution compiles again and the bolus summary text, with its mg/dL versus mmol/L formatting and its per-mode listing of suggested parts, works as intended.

The bolus event's summary builder branches in two ways. The first is the IOB handling mode: one mode lists each suggested part only when it is above zero, and every other mode uses a fixed template that includes zeros. The second is the preferred unit: mg/dL values are read through AsMgDl, and anything else falls through to AsMmolL. Both branches compare against enum members, eIOBHandlingMode.CurrentProgressiveIob and eBloodGlucoseUnit.MgPerDl, that probably do not exist under those names. Across the client, the same mg/dL member is spelled at least five different ways, so the references drifted away from the enum in Core.Common. The mg/dL member is MG_DL and the mmol/L member is MmolL. The mode that matches the "list only positive parts" behaviour is BolusCalculatorAdvised. The two subtract modes are SubtractFromCorrectionAndMeal and SubtractFromCorrectionOnly, which line up with the existing translation keys.

I am correcting the references and leaving the enums alone. Adding aliases to the enums would hide the inconsistency and risk duplicate values in switches and serialization. The fix in this file is only renaming. The same MG_DL comparison appears in the fixed template for the blood glucose, target and correction factor values, so all three must change together. Otherwise one line still names a member the enum does not define, and the file does not build. The using for Valrolin.mylife.Data.Tables is probably unused here, so it goes. The cEventValuesEncoder static import stays.

Other files need the same treatment. These include the GMI calculation, the daily statistics result, the logbook PDF formatter, the dashboard chart (where eChartScaling.Automatic replaces Scale100PercentOfData), the time format check (AmPm), the BG presenter, and the IOB mode label switch. After that I still need a full build to catch any stragglers. Tests should check three things. In BolusCalculatorAdvised mode, parts that are zero or negative are omitted. Other modes show zeros. The template prints mg/dL values for MG_DL and mmol/L values for any other unit.